The front-counter sales window loses or mixes up information between sales. Sales rows do not keep the item's brand. On the invoice path, credit sales do not record the customer, and a mixed cash-plus-card payment is not saved as such. The member card number stays in the box after a sale, so the next shopper can be credited to the wrong card. The second customer's points do not show reliably. A quick checkout leaves the member discount active for the next sale. Each sale should record its own details and start clean, and the tests should prove it.

The scan handler reads the kucun row into locals and builds the xiaoshou insert with 23 placeholders. The brand column, pinpai, is fed from zjmc16, which is declared but never assigned, so it is sent as an empty string. I will read it from the scanned kucun row at index 10, next to the other fields. I want to confirm that column order first. The existing checkout test then checks pinpai as "品牌甲" alongside xiangmu, haoma and the other columns.

The customer problem is in the print routine. The kehu update reuses mycomd, but its text names @kkh and @zh. OleDb binds placeholders by position, so it probably picks up whatever parameters mycomd already carries. That would explain why a cash sale used to come out with kehu "01". I will give the update its own command, bound to If(guakehu, ""). On the receipt path it is also bound to the shift, myzhiban. Then a credit sale gets 客户甲 and an ordinary sale gets an empty customer. The invoice branch also needs a piaoshu 5 case that writes "现金+银行卡", the same as the receipt branch, so a mixed payment is not left without a payment method.

For carry-over between customers, the end-of-sale reset already clears Label12 and leibie. It should clear TextBox1 as well, so the card number does not follow the next shopper. At the end of the quick-checkout path I will clear Label17, Label29 and danjia before printing. Otherwise a gold-card discount (85 instead of 100) sticks to the next scan. The points labels get set but are not always made visible. So Label23 and Label24 should be made visible where their text is written, both on checkout and on the card lookup.

I could instead reset all of this inside dayin. But dayin also serves the plain print paths, and I would rather clear state at the two places where a sale finishes. That keeps the fix local and avoids touching print output that other tests depend on.

Tests need several changes. Two cases selected the quantity entry and the shift report through f.Menu.MenuItems(4) and (5). Those indices are brittle, and a cashier actually presses F8 and F6. So I will add an Anjian helper in the shared test base. It feeds the key through ProcessCmdKey, and the tests use it instead of the indices. The style-grid assertion no longer filters out the new row. I expect that grid to show only real matches, but whether it can still show a new row needs a look. The cash-card test inserts into elbefen, but the window appears to read zhyof, so the insert should go there.

The new and changed tests should pin down the following. A second member, K2, sees the points label after K1's sale, and the total shows 1290 formatted to 2 decimals. The invoice test should cover a credit sale followed by a mixed sale. It should show that TextBox1 is empty after the first checkout, that the first receipt still prints 大写:壹佰捌拾元整 and 合计:180, and that the distinct rows are 挂账 with 客户甲 and 现金+银行卡 with no customer. Quick checkout should total 85 for the gold card, and the next scan should be back at 100. The payment-method test should also check kehu.